The EPC binary coding logic hard-codes the fixed header field positions as bare numbers: header at bit 0 for 8 bits, filter at bit 8 for 3 bits, partition at bit 11 for 3 bits. The same numbers appear in parsing, in scheme decoding, in encoding and in the company-prefix offset ("11 + 3"). This makes the layout hard to read and easy to break, because one copy can drift from the others. I want each field position defined once and referred to by name everywhere, with encoded and decoded output staying exactly the same as it is now.

Several places in the code repeat the fixed EPC header layout as literal pairs. The top-level parse reads the header byte with bits[0, 8]. CodingScheme.Decode checks that header again, then reads the filter with bits[8, 3] and the partition with bits[11, 3]. Encode writes the same three fields at the same literal positions. The partition coding's CompanyPrefixOffset returns 11 + 3, which only makes sense if you know that 11 is where the partition starts and 3 is its width. Nothing is broken, but a reader has to reverse-engineer the standard's layout from numbers, and any correction has to be made by hand in every copy.

I'll give the three fixed fields named offset and length values on BinaryCoding: EPCHeaderValueOffset/Length, FilterOffset/Length and PartitionOffset/Length. I need to check whether these already exist there and define them if they don't. Their values must stay 0/8, 8/3 and 11/3. CompanyPrefixOffset becomes PartitionOffset + PartitionLength, which keeps 14 and states why it is 14. I considered a small struct or descriptor per field, but the existing BitStream indexer takes a plain (offset, length) pair and the per-partition fields already use separate Offset/Length properties. Plain pairs fit that style and need no adapter. The nested coding classes can use the names unqualified. The parse method outside BinaryCoding has to qualify them.

This is behaviour-preserving, so the risk is a typo in a constant or a swapped offset and length at a call site. A test should round-trip known EPCs through Encode and Decode for each partition value and compare the bits to fixed expected bytes. It should also check that CompanyPrefixOffset is still 14 and that a wrong header byte still throws ArgumentException.